The crash-handling and shutdown code is harder to read than it should be. The variable that builds the exception log location is called roamingAppData, but it points under local application data and ends up holding a file path, not a folder. Shutdown also casts ThreadPool to DallaLio.Utility.Unfinalizeable before disposing it, and that cast looks unnecessary. I want this cleaned up with no change in behaviour: the log stays in the same place, is still overwritten on each crash, and the pool is still disposed.

In the crash handler, a single string starts as the LorreNia folder under Environment.SpecialFolder.LocalApplicationData. The handler creates that folder if it is missing, extends the path with Procyon and creates that folder too, then appends ExceptionLog.txt. It opens the file with FileMode.Create and FileShare.Read. The name roamingAppData is wrong twice over. It says roaming when the folder is local, and after the last Combine it names a file. Anyone reading the code could think the log lands in the roaming profile. I'll rename it to logPath everywhere in that block and keep every Combine, existence check and open call the same. I don't want separate folder and file variables, because one growing path matches the comment that each missing level is created in turn.

In the dispose path, ProcyonContext.ThreadPool is null-checked and then cast to Unfinalizeable before Dispose is called. The context's own Dispose does the same for ThreadPool and runner, so I'll drop the cast in both places. That only compiles if the declared type of ThreadPool, and of runner, exposes a public Dispose. If Unfinalizeable implements IDisposable explicitly, calling it without the cast fails, so I still need to check those types before removing it. I'll keep the null check.

No test should see a difference. A quick check would be to force an unhandled exception, then confirm ExceptionLog.txt is written under LorreNia\Procyon in local app data with the source prefix stripped, and that shutdown still disposes the pool.